Several test files each invoke a panel's private click handler through the same hand-written reflection lookup, and each has to import System.Reflection to do it. The tests should share one way of simulating a button click. That removes the repetition and makes future click-driven tests shorter to write.

Each test that drives a panel currently finds the private handler, such as bt_dpm_Click or bt_connect_Click, with GetMethod and BindingFlags.NonPublic | BindingFlags.Instance, then invokes it with the button and EventArgs.Empty. Only one file passes null as the sender instead. The Panel test helper class already has Field<T>, which does the same kind of private field lookup. So the natural fix is a companion method there that takes the panel, the handler name and the sender. It should resolve the method from panel.GetType() rather than a fixed type, which also suits the caller that works on an arbitrary object.

Once every caller goes through the helper, the System.Reflection using can come out of each test file. The helper's own file still needs it. Passing the sender explicitly keeps the null-sender caller working unchanged.

I'm not adding a new test. The existing tests already pin the behaviour down, for example the MQTT test's "Error" dialog with dpm still enabled, and the connect test's core.IsOpen being true, so they should pass unchanged.